The gnome tower's shooting code stores the projectile it spawns in a local variable named `mrChomper`, which looks carried over from another tower. The projectile is a hat driven by `KloboukScript`. The variable should be named for what it holds, so the code reads correctly and doesn't confuse future maintainers.

In `GnomeScript`, the firing method instantiates `bulletPrefab` into a local called `mrChomper`. It then sets the projectile's parent to `bulletParent`, moves it to the tower's position, and fills three fields on its `KloboukScript` component: `desPosition` is set from the target's position, `gnomeScript` is set to this tower, and `timeToFly` is set to `BulletTimeToFly`. The name doesn't match the object, which is the gnome's thrown hat, and "klobouk" appears to mean hat. That makes the method misleading to read, probably because it was copied from another tower's code.

I'm renaming the local to `hat` in every place it is used and changing nothing else, so behaviour stays the same. I'm keeping the repeated `GetComponent<KloboukScript>()` calls as they are rather than caching the component, so the change stays a pure rename. The variable is local, so no other file needs to change. There's nothing new for a test to check beyond confirming the project still compiles and the gnome still throws hats at targets.